Default port numbers for INDIGO, NINA and PHD2 are typed out as literal numbers in several places: the INDIGO detector, the NINA live connection, and the controller's per-type defaults. The value for each protocol should live in one place, so the copies cannot drift apart.

In IndigoDetector, the two-argument ProbeAsync delegates with a literal 7624. The three-argument overload replaces a zero or negative port with the same literal, so that callers can pass 0 to mean "unspecified". The controller's DefaultPortFor repeats 7624, 1888 and 4400 on its own, and NinaLiveConnection hard-codes 4400 as the PHD2 default. If any one of these copies is edited, the others silently disagree. I will point both spots in the detector at IndigoClient.DefaultPort, since the client owns the protocol. The controller switch and the NINA constructor's phd2Port default need the matching driver or client constants. A const works as an optional-parameter default, so that signature can stay the same.

Behaviour should not change. The port <= 0 fallback stays exactly as it is. A test should pin that ProbeAsync with port 0, and the overload with no port, both target the same port as IndigoClient.DefaultPort. I still need to check that IndigoDriver.DefaultPort and IndigoClient.DefaultPort are the same value, probably with one defined in terms of the other.